The resources class holds localized strings for messages, but there is nowhere to get the status bar and folder tree texts: the "Ready" and file-loading status captions, the tree's search in mailbox/folder commands, collapse all mailboxes/folders, and clear all selections. The data browser's colours for the tree, font, buttons and text boxes also have no shared definition. The new main form and tree control need these so their captions can be localized and their colours follow the user's system theme.

The resources class currently exposes localized strings through static properties that call ProductManager.ReadResource with a path such as "App/Strings/Messages/InjectionFailedListMessage". The main form and tree control now being built read many of their captions the same way. The status bar and the tree's search and collapse commands still need entries, so I am adding a UGStatusBar class with ReadyText and StGetFileText, and a UGTreeControl class with SearchInMailboxText, SearchInFolderText, CollapseAllMailboxesText, CollapseAllFoldersText and ClearAllSelectionsText. Each one follows the existing pattern, with its path under "App/Strings/UGStatusBar/..." or "App/Strings/UGTreeControl/...". The string resource file probably needs matching keys. I still need to check how ReadResource behaves when a key is missing.

For colours I am adding a Colors class that returns SystemColors: Window for the tree and text box backgrounds, WindowText for the font, and Control for buttons. Keeping them as properties, not inline SystemColors calls in each control, gives one place to change the browser's palette later. Returning system colours means high-contrast and custom themes are respected. This needs System.Drawing at the top of the file. The class name Colors could clash with another Colors type if a file imports both namespaces, so I should check the usages.

A test should confirm that each new property reads its exact resource path. It should also confirm that each colour property matches the SystemColors value it is meant to return.